The campaign is no longer one "Normal" map type; it is now split into separate numbered levels. The fastest-time-to-first-max-ninja record must still be tracked on every campaign level and on Arcade maps, and on no other map type.

When the first max-level ninja appears, the code triggers the Steam stats. It then calls GameState_Stats.ReplaceStatsIfBetter for N_FastestTimeToFirstMaxNinja, but only if MapLevel.mapLevel is Normal or Arcade. With the campaign split into separate level types, that Normal check no longer describes the campaign. The record has to cover every campaign level plus Arcade. This belongs to a wider renaming of types; elsewhere, for example, the training-completed text now checks SkillTrainer.Type.Basic.

I could compare against each campaign level one by one with equality. I would rather use a single range check, mapLevel <= MapLevel.Type.Level_3. That keeps the condition short, but it relies on the enum order. The campaign levels must be the lowest values, with Level_3 the last of them, and no other type, such as a tutorial, may sort before them. I still need to check the MapLevel.Type definition for this. A test should confirm the record updates on each campaign level and on Arcade, and stays unchanged on every other map type.